In the other in-stock voucher edit form, leaving a grid cell should detach the material-list filtering and the editing key handling from the grid's editing text box. The cleanup should act on the same editor those handlers were attached to. Otherwise filtering and key handling may keep firing in other columns or pile up.

In this part of the form, a private WithEvents field `mdgvTextBox` is declared. The cell-leave code removes `FilterMaterialList` from its TextChanged event and `HandleEditingKeyDown` from its KeyDown event, inside a Try that ignores every error. I believe the class keeps the live editing control in `_gridTextBoxEditor`, but I still need to confirm where that is declared and assigned. If the handlers are attached through that field while `mdgvTextBox` stays Nothing, the first RemoveHandler throws, the second never runs, and the Catch swallows it. The handlers would then stay attached, and on each later attach they would probably stack up.

I could assign both fields, but two fields holding one control would drift apart. So I'll drop `mdgvTextBox` and detach from `_gridTextBoxEditor`. Before any edit has started, that field is Nothing, and the existing Catch still covers that case. Removing a handler that was never attached does nothing. I also need to check that nothing else in the class still refers to `mdgvTextBox`. A test should pin down two things. After editing the material cell and moving to another column, typing there must not filter the list. Going back to the material cell and typing must run the filter exactly once.